In the adverse event incidences graph, two observed-incidence bars have category labels that differ from their expected-incidence counterparts. "Pain In Extremity" is capitalised differently, and "RenalFailure" has no space. The observed and expected bars for each event should carry the same name so the chart groups and labels them consistently.

The observed series gets one point per event through AddXY with a hard-coded label. When an event has no observed value, the point still goes in with 0. Pain in extremity is labelled "Pain In Extremity" in that fallback branch, and renal failure is labelled "RenalFailure" in its reported branch. The expected series probably uses "Pain in Extremity" and "Renal Failure", so the axis labels of the two series drift apart at those positions. The renal failure point is the one whose expected bar sits at index 31 and is coloured red when PValue < 0.05. I'm only correcting the two strings to match. I'm not restructuring how the labels are produced, because every other event already follows this literal pattern.

The test should force renal failure to have an observed incidence, which exercises the reported branch. It should also leave pain in extremity unreported, which exercises the zero fallback. Then it asserts that the sequence of AxisLabel values in the observed series equals the sequence in the expected series, point for point.